The client connect timeout default constant is misspelled as "Timout". That makes it hard to find by search and inconsistent with its neighbours, such as defaultClientTestConnectTimeout. It should be spelled correctly everywhere it is declared, referenced or mentioned in comments, with no change in behaviour.

The constants class declares defaultClientConnectTimout = 300 next to defaultClientTestConnectTimeout and defaultExchangeConnectTimeout. The doc comment on defaultWebServiceCompleteTimeout also refers to it by the misspelled name. The value stays at 300, and clientConnectTimeoutPropName is a separate identifier that I am not renaming, so any stored setting read through Props.GetInt keeps working. Only the C# identifier changes.

Because this is a public static field, renaming it breaks every reference at compile time. I'm updating the one in CreateConnectionToServer, where the default is passed to Props.GetInt when it isn't a reconnect. I still need to search the whole solution, plus any other assemblies or reflection-based lookups, for "Timout" so nothing else is left dangling. Keeping an obsolete alias would avoid breaking callers, but for an internal constant a clean rename is simpler. A successful build is effectively the test. A small check could also confirm that the default client connect timeout is still 300.